Clicking an Igloo toggle does nothing. It only holds an on/off flag, so the inventory's card filters (for example Type/Spell) can't be switched by a click, and nothing reacts to them. A click on an interactable toggle should flip it and notify whatever is listening, so that filters narrow the collection.

Today ToggleIgloo is a Selectable that serialises m_IsOn and exposes isOn, but it neither receives pointer clicks nor has an event to notify anyone. A click in the filter popup therefore reaches nothing. I'm giving it IPointerClickHandler and a serialized UnityEvent, m_OnValueChanged, exposed as onValueChanged. That matches how Button exposes its handlers, so scenes can wire listeners in the inspector and the player's dump can list them. The alternative would be to derive from Unity's own Toggle, but that would change the serialized layout and the existing isOn member. The event takes no argument, so a listener reads isOn after it fires. The order matters: the value flips first and the handlers run after, so they see the new state.

A non-interactable toggle must ignore clicks, which is why both the flip and the invoke sit behind IsInteractable(). The player's dump learns to print each toggle's name, its on/off state and its handlers. The rules test gets a case for this. With the starter collection of 6 cards, clicking Type/Spell should show only the two spell cards, Curse and SoulCrush. Clicking it again and closing the popup should bring all 6 back.